The form folder in the object repository is named HttpsGardeNorCalrerel2020PMETeam. The name is long, hard to read, and says nothing about what the element is: the timetable search form that posts to the result page. Every recording step and test that touches the date, time or submit fields has to spell out this name, and the report messages show it too. Please rename the folder to SearchForm so that code and logs read clearly. The element it finds, its id and its search path should stay exactly as they are.

Right now ApplicationUnderTestAppFolder holds a child folder of type HttpsGardeNorCalrerel2020PMETeamFolder. It is stored in a field named _httpsgardenorcitweb2020pmeteam and exposed through a virtual property named HttpsGardeNorCalrerel2020PMETeam. The field name does not even match the property, and it is unclear why. The folder class calls its base constructor with the display name "HttpsGardeNorCalrerel2020PMETeam", the path "?/?/form[@action='https://timetable.example/app/result.php']", a 30000 timeout and the id bce62290-e7bc-4887-84e6-5e9106a1834d. It owns three items: Selecteddate, Selectedtime and Submit.

The trouble is only with naming. The folder locates its form correctly, but its identifier does not describe that form. That identifier is then copied into every caller and into the report text, such as "Invoking PerformClick() on item 'ApplicationUnderTest.HttpsGardeNorCalrerel2020PMETeam.Selecteddate'". SearchForm says what the element is and keeps the chained access paths short.

I will rename four things together: the class to SearchFormFolder, the field to _searchform, the property to SearchForm, and the name string passed to the base constructor to "SearchForm". The region label and the doc comments that give the logical path App/ApplicationUnderTest/... get the new name as well. I will not touch the RepositoryFolder attribute id, the form path, the timeout, or the inner RepoItemInfo definitions. The id is probably what ties this folder to its stored repository entry, so keeping it should make this a rename and not a new element. Keeping the path means the same form is found at runtime. I thought about leaving the old property in place as an alias that forwards to the new one. That would leave two names for one element and keep the unclear one alive. The callers are few and all in this project, so a clean rename is better.

The name passed to the base constructor is more than decoration. It probably becomes part of the item path used in logs and reports, so changing it also changes what reports show. That is intended. Anything that matches on the old name text, such as saved report filters or repository data kept outside this class, still needs a look. The GUID on SomeTableTag and on the three inner items stays as it is, and the sibling SomeTableTag item is not affected.

Other code has to follow. The recording code that clicks Selecteddate, types $txtyear and $txtday into it, clicks Selectedtime and types $txttime needs the new accessor in every statement and in the log strings next to them. The test that runs Validate.Exists on the folder's SelfInfo needs the new path too. Any other module that touches these items should be found by a project-wide search for the old identifier. A build will catch missed code references, but it will not catch stale log strings.

For checks, a successful build is the first guard. The existing test that opens the browser and validates that repo.ApplicationUnderTest.SearchForm.SelfInfo exists should still pass. That shows the renamed folder still resolves the same form through the same path. Running the recording end to end should show the date and time entries and the submit working as before, with report lines naming ApplicationUnderTest.SearchForm.